A client that posts a body in a versioned ManicTime media type but sends `Accept: application/json` does not reach the versioned action. A v3 tag combination list sent this way should be saved and answered, just as when the client accepts the versioned type.

Today `ContentFormatSelectorMiddleware.Invoke` handles this case itself. When the Content-Type starts with the ManicTime prefix and no Accept entry does, it overwrites the Accept header with the content type minus its parameters. `ApiVersionAttribute.Accept`, the action constraint, matches on the Accept header's version. As the doc comment I'm adding says, the action is chosen before this middleware runs, so routing sees only `application/json` and no versioned action matches. Moving the middleware earlier would tie correctness to pipeline order. Instead I'm pulling the decision into a static `SelectMediaType(HttpRequest)` that returns the chosen media type or null. Both places then use it: the middleware still rewrites Accept so formatters answer in that type, and the constraint parses the selected type's version when there is one.

If the Accept header already carries a ManicTime type, the helper returns null, and the constraint falls back to its old per-Accept-entry check. Content types with parameters keep only the part before the first ';'. The test should post v3 JSON with `Accept: application/json` to `api/tagCombinationList` and expect OK with the saved combination echoed back.